When a function produces an output larger than its input, such as Resample scaling a 20×10 rectangle by 2, the output document's sub blocks are still cut to the source's blocks. The result's bounds report the scaled size, but a single-block source ends up with a block that covers only its original extent. For a one-block source, the output's block should cover the full requested bounds so that the resampled or resliced pixels fit.

Today InitializeFrom walks the source's sub blocks. For each full resolution block, it clones that block's Bounds and PixelBounds and then cuts them to the requested bounds, leaving the block out if the two don't intersect. That is fine when the output is the same size as the source or smaller. When the output is larger, intersecting can never grow a block, so a single-block image resampled to twice its size keeps a block of the old size. The fix is a count of the full resolution blocks, using the same SizeX and SizeY equality test as the loop. When there is exactly one such block and bounds are given, the block takes a clone of bounds for both its block and pixel bounds. The multi-block path keeps its intersect-or-skip behaviour.

I limit this to the single-block case because with several tiles there is no obvious way to map each one onto a larger output. Growing them all to bounds would make them overlap. Pyramid blocks are not full resolution, so they are still handled as before. The doc comment has to describe this special case. The Resample test stops relying on ForceSizes = false, and it should check that the boxed result of the scaled rectangle covers 40 by 20.